The investigation-completion task still refers to the InvestigationErrorCode members in PascalCase, such as ShowInvestigationPrizeFailed and InvestigationCompletedRequestFailed. The rest of the investigation controllers use the upper-snake-case names. These references need to match so the file compiles and reports the same failures under consistent codes.

The task has two failure paths. One is the child task that opens the prize window when at least one prize is non-null. The other is the else branch taken when the InvestigationCompleted request itself fails. Both cast an InvestigationErrorCode member to int, and both use PascalCase member names. The sibling controllers, such as the action-completed and timer tasks, now use SCREAMING_SNAKE_CASE members like ACTION_COMPLETED_REQUEST_FAILED. That probably means the enum's members are named that way now, so the PascalCase references would no longer resolve.

I'll only swap the names, to SHOW_INVESTIGATION_PRIZE_FAILED and INVESTIGATION_COMPLETED_REQUEST_FAILED. I'll keep the int casts, the description strings, the Lang messages and the res.error forwarding exactly as they are, so behaviour doesn't change. I still need to check that both members exist in the enum and that their numeric values match the old ones, because anything persisted or compared by number depends on that. A test should force each failure path and assert the resulting error code and localized message.